When the app closes, the last-setting config is rebuilt from the running groups. This overwrites the start mode and each group's mode and connect choice saved in the guide or group settings window, and drops saved groups that are not loaded now. Closing should keep those saved choices, update only each group's manual data and schedules, and add groups that have not been saved yet.

At closing, SaveLastGroupSettings loads the saved config but keeps only its DefaultPath. It then calls CreateModifyConfigFile with License_Control.OperationMode and GroupControl. That throws away the saved ConfigStartMode and each saved GroupSetting's Mode and Connect, and replaces them with whatever the running groups report. Any saved setting whose group is not loaded, such as a group missing from the folder, is lost as well. I don't want to change CreateModifyConfigFile, because the new method still builds fresh configs with it. Instead I'll add CreateLastSettingConfigFile next to it in Group_FileControl and call it directly from the closing handler.

The new method builds the fresh config as before. It matches each fresh group to a saved one by Name and copies only ManualData and AutomaticData onto the saved entry. A group with no saved entry is appended. When there is no saved config, or the fresh one is null, it returns the fresh config unchanged. A test should check four things after a save and reload: the saved DefaultPath and start mode survive, saved groups keep their Mode and Connect and their order, an unloaded saved group stays, and a new group is appended carrying its manual channel data.